Picking an axis to place a wall with multi-layer mode on should repeat the same pick on the other storeys that belong to the same model, so one wall lands per storey. Nothing currently pins this down, so a regression could quietly add walls to the wrong levels or skip storeys. The expected set of levels, from a pick made on 标高 2, should be covered by a test.

Multi-layer placement is driven by global static state: TElement.m_bMultiLayer turns on the repeat across storeys, and TSelectPointElement.m_selectMethod set to One makes the command take a single pick. A level's "同时修改" parameter appears to mark it for simultaneous editing. I want a test that builds a realistic setup. It adds a third level, 标高 3 at 6000 mm with its own plan view. It lays out an axis net with TEleZJ, answering FormAxisInput with Ok, and then marks 标高 3 "是". Then it switches to the 标高 2 plan and runs TEleAxisWall at (3000, 0).

The assertion is the sorted list of level names of all walls, and it must equal exactly 标高 1 and 标高 2. That catches both a missing repeat and extra walls. It also shows that 标高 3 gets no wall even though it is flagged. Probably that is because it does not belong to the same model as the picked axis, but I still need to check how the command decides which storeys count. Since m_bMultiLayer is static and would leak into other tests, I turn it off again in a finally block around the run. m_selectMethod is also set here and not restored, so I should check whether other tests rely on its default.